The order entity (`orden`) cannot hold the values of its own database row. It has methods that load and return orders. It has no properties for the order number, the dates (recorded, work and promised), the links to client, client branch, vehicle, equipment, supplier, branch and process, the observation and extras texts, or the row's state marker. Code that loads an order cannot read or set these fields, and code that saves one has nothing to work with. The order should expose every column of its table as a readable and writable property, like the other entities.

The `orden` partial class already has query and loading methods; a region ends just before the class closes. What it lacks is storage for the row itself. Loading in this codebase looks like it goes through shared helpers that take an object and a table name, such as `dbTABLAS.CargarFila` and `dbTABLAS.Clone` on `remito`, and probably fill the object by matching column names to members. If `orden` has no member for a column, that value has nowhere to go. The order then comes back mostly empty, and callers cannot reach fields like `nro_orden` or `cliente_id`.

The same gap is being closed at the same time on `factura`, and `remito` is getting its fixed-properties and related-lists regions. So I treat this as bringing `orden` in line with those classes rather than designing something new. That settles the form. I add a "Columnas" region with one private backing field and one explicit `Public Property` per column, using the same Get/Set layout and `Me._field` style those classes use. Auto-properties would be shorter, but they would look different from every sibling entity for no gain.

The columns I need are:
- `id`, `cliente_id`, `cliente_sucursal_id`, `vehiculo_id`, `equipo_id`, `proveedor_id`, `sucursal_id` and `proceso_id` as Integer;
- `nro_orden`, `observaciones`, `observacion_proveedor` and `adicionales` as String;
- `fecha_hora`, `fecha_trabajo` and `fecha_compromiso` as DateTime;
- `EstadoFila` as Char, the row-state marker.

The property names must match the table's column names exactly. If the loaders map by name, as I suspect, one misspelling quietly leaves that field unfilled. I still need to check the real column list of the `orden` table against these names.

I keep the foreign keys as plain Integer rather than Nullable. The related-list code elsewhere tests `id > 0` or `sucursal_origen_id > 0` before loading a related object, so 0 already means "not set". Nullable types would not force such checks to change, since VB treats a comparison with Nothing in an If as False. The dates are the weaker point. A DateTime that is never assigned stays at its minimum value. If `fecha_compromiso` can be NULL in the database, I need to confirm how the loader handles DBNull for DateTime. Strings simply stay Nothing when absent. `EstadoFila` defaults to the null character until something sets it.

I also need to make sure no other part of the `orden` partial class already declares any of these names, because a duplicate member would not compile. I should check the constructor and fixed-properties setup for `orden` too. If it follows the `remito` pattern of calling `Nuevo(Me, tabla)`, the new fields should be picked up with no further wiring. Any code that reads order fields through a DataRow or DataTable could later move to the typed properties, but that is not required now.

A test should load an existing order by id and check each property against the stored row. That covers the integer keys, the three dates and the four text fields. It should also build a new `orden`, assign every property, and read the values back. Finally, it should load an order whose nullable columns are empty and confirm the properties hold their defaults rather than throwing.